The hardware layer (HADS) and the physics algorithms report errors by name through the shared report enumeration in PelraRel.Physics. Today that enumeration ends at eReceiverPortResourceArbitrationError and has none of the names those callers pass, such as STATUS_CannotConfigAnalogInput. That code cannot compile against it. The report names they use need to exist in the shared enumeration.

The report enumeration in PelraRel.Physics currently stops at eReceiverPortResourceArbitrationError, which has no trailing comma. The callers that now report into the shared error collector pass ReportEnumType values that are missing. The signal-route code, for example, calls insertReport with STATUS_CannotConfigAnalogInput. The construction and HADS code probably uses further names like ConstructionFailure, BindingFailure and HardwareVerifyFailure. I append all of these after the last existing member and put a comment saying where they come from. Appending leaves the integer values of the existing members unchanged, which matters if anything stores or compares those values.

The names are kept exactly as the callers spell them, with their mixed casing. Renaming them to the e-prefix style would mean editing every call site. Some of the new members, such as None, Error, Warn and DEBUG, are generic words. I still need to check that they do not clash with other members or confuse anything that parses member names. The collector's SeverityOf probably derives a severity from these names, so the mapping needs a look as well. A test should check that each name the callers pass resolves and gets the expected severity.